The daily challenge rows do more than they should. Each row counts fleas removed toward its target, but once the target is reached the row also offers a one-time claim that pays gold (20, 50 or 100) and records a per-challenge "claimed" flag. That payout and its bookkeeping are not part of the intended daily challenges. Each row should only show its progress as "count/target" against the shared flea-removal counter and show its button once the target is reached, with no gold granted. Accepting the day's challenges should still reset that counter to zero.

Today `TakeChallenges` runs at most once per day. It stores the day, opens the challenges, and for each id from 1 to 3 writes `DB_ChallengeID`, clears `DB_ChallengeGet`, and clears `DB_Challenge_` plus `keys[id]`. `Progress` reads that same key, capped at `targets[challengeId]`. `Resbtn2` shows the button only when progress has reached the target and the challenge has not been claimed. `GetReward` sets the claimed flag, adds `rewards[challengeId]` gold, plays a sound and refreshes `LevelSceneUI`. The gold payout and the claimed state are exactly what we do not want.

Every entry in `keys` for ids 1 to 3 is "killtz", so all three rows already read one shared counter. I'll replace the array with a single constant holding the full key "DB_Challenge_killtz". `TakeChallenges` then resets that key once instead of three times. Keeping the per-id array would only suggest the rows track different things, and they don't. I'll delete `rewards`, `GetReward` and every write of `DB_ChallengeGet`. `Resbtn2` becomes a plain check that progress is at least the target. Setting the button this way is just display, so there is no claim to guard and no `LevelSceneUI` refresh to trigger here.

Old saves may still hold a `DB_ChallengeGet` value. Nothing reads it any more, so it is harmless. Because `Progress` caps at the target with `Mathf.Min`, the display never shows more than the target, for example "5/5", even after more fleas are removed. The button condition uses >=, so it appears exactly at the target. `GetReward` is probably wired to a button in the scene or prefab. That binding needs a look and has to be cleared, or the scene will reference a missing method. I should also check whether anything else calls `GetReward` or reads `DB_ChallengeGet`.

A test should do these things in order. Accept the challenges and confirm the counter is zero. Remove some fleas and check each row's text reads min(count, target)/target with targets 5, 15 and 30. Check that the button is active exactly when the count reaches each target. Confirm the player's gold is unchanged throughout. Accepting a second time on the same day should not reset the counter.